The timeout helpers report the wrong thing when the wrapped work throws before the timeout. The plain action overload reports success. The result-returning overload never calls the completion callback at all. Callers need an unsuccessful result in both cases so they can react to failures.

Both helpers race the task against Task.Delay(timeout) with Task.WhenAny. The first overload invokes postAction with TaskCompletionResult(true) whenever the task wins the race. A faulted task also counts as finished, so an exception thrown before the timeout is reported as success. The second overload reads tsk.Result. For a faulted task this rethrows as an AggregateException inside an async void method, so postAction is never called and the exception escapes to the synchronization context.

I check tsk.Exception in both places. When it is null, the first overload reports true and the second passes tsk.Result through. When it is set, both report TaskCompletionResult(false), which matches the existing timeout path. I don't rethrow or wrap the exception, because the callback only takes a success result. A cancelled task has no Exception, so it still counts as success in the first overload, and in the second reading Result would still throw. That probably needs a separate look. Tests should cover a fast-throwing action in each overload and confirm that postAction receives false.